The module-selection handlers build with needless noise. Two handlers declare a local that is never used, and a boolean is written as a redundant ternary. This is cleanup, part of a wider sweep for unused locals and compiler warnings. Clearing it makes the code easier to read, and behaviour must not change.

In the handler that removes a module, btnManualInput.IsEnabled is set from colorimeter.Adjust.Count > 0 ? true : false. The comparison already yields the boolean, so the ternary adds nothing. I can assign the comparison directly, and the button stays enabled under exactly the same condition: while at least one target remains in colorimeter.Adjust. chkSelectAllModule_Checked_Adjusting and chkSelectAllModule_Unchecked_Adjusting each cast sender to a CheckBox called chkbx, which is never read. Both loops look up btnModuleId1 through btnModuleId24 with FindName and never touch the sender, so that declaration can go.

I am not folding the two select-all handlers into one shared routine, though the matching loops invite it. That would change structure, not just tidy it. The same sweep removes similar dead locals and ternaries elsewhere, such as the unused hover and fromFirst flags. Since nothing should behave differently, a test only needs to confirm two things. Manual input turns off once the last adjust target is removed. Select-all and deselect-all still toggle all 24 module buttons.